In the tower PvP ranking select screen, picking an opponent from the list does nothing useful. The fight always starts against a random neighbour from the rank template, not the player the user clicked. The chosen opponent should be the one fought, and the quick entry should still pick one at random.

Today PvPGameMode draws npcinfo with Util.Rand over the template list, no matter which row in RankingSelectUI was clicked. So the name and score shown in PvPGameUI match the selection only by chance. I want GameOption to carry the selected opponent in a field, pvpNpc. The game mode will use it if set and fall back to the random template entry otherwise. GameOption already holds per-fight state that SetLoad resets (dragonDamage, legendScore, checkRankScore), so the choice fits there and does not need passing through scene parameters.

The catch is a stale selection. If pvpNpc stays set after a fight, a later quick entry would reuse the old opponent. So SetLoad clears it together with the other per-fight state. That means the select screen has to store its choice after calling SetLoad, not before, and I'll say this in the doc comment. That screen still needs checking for this order. A test should click a row other than the first and check that PvPGameUI.npcStr shows that row's nameStr.